In the store-status handler, two local variables have misleading names. `_item` holds a whole collection of store notification history entries, and `name` holds a notification model, not a name. This makes the handler harder to read and review. The variables should get descriptive names, and behavior should stay exactly the same.

When the `Status` property changes and `StoreVM.Status` is true, the handler fetches the store notification history into a local called `_item`. If that collection is non-empty, it picks the first entry whose `NotifiedByID` equals the user ID's string form and whose `Status` is "open". It stores that entry in `name`, and if one exists it pushes an `EditNotificationLatestPage` with it. `_item` reads like a single element, although it is an ObservableCollection. `name` suggests a string, although it is a whole NotificationHistoryByUserModel. I'll rename them to `storeNotifications` and `openNotification`, which say what each holds.

This is purely local, so the only uses to update are the `Count` check, the `FirstOrDefault` call, the null check and the page constructor argument. The comparison logic, the first-match rule described in the comment, and the else branch all stay as they are. A test would only need to confirm that the same page is pushed with the same matching notification as before.